The URL-completion, tag-formatting and category-mapping helpers in Utilities can only be called as plain static calls. The new booru API handlers would read more naturally if they could call these helpers directly on a string or category value. Existing call sites must keep working unchanged.

Right now GetCompleteURL, ToBooruNavTagFormat and the internal ToBooruNavType(DanbooruCategoryType) are ordinary static methods. Callers have to write Utilities.GetCompleteURL(path, url) or pass the value in as the first argument. The new handlers for Danbooru, E621 and Derpibooru build post links and map tags over and over, so I want these helpers callable as methods on the value itself. Marking the first parameter with `this` does that. It needs no renaming and no wrappers, and existing static calls such as Utilities.GetCompleteURL($"/posts/{post.id}", ...) in E621APIHandler still compile.

This only works if the containing class is static and non-nested, so that needs checking. ToBooruNavType stays internal. It has to avoid clashing with the handlers' own ToBooruNavType overloads, which probably take a string category key. Overload resolution should still favour the instance method there, but I should confirm that. There is no change in behaviour. The mapping of unknown categories to Unknown and the culture-dependent ToLower stay as they are. A test should call each helper both ways and get the same result.